The end-to-end tests for the main window never run the two wizards on the File menu: the Master Project Wizard under File > New, and the New Project Wizard under File > Add New. A regression in either one, such as a field that stops landing on the object, a missing default state, rate or benchmark, or no child window opening, would go unnoticed. Tests are wanted that drive each wizard through the real menus with answers filled in, the way a user would. They should then check the resulting master project or project and the windows the shell opens.

The test class already drives the shell through its menus. It uses ProgramSupport.Answering to respond to whatever modal form pops up, and ProgramSupport.ClickMenu to reach menu items. A ReportSetupAnswer responder exists, and other tests use it for the report setup dialog. Nothing answers a ViewWizard, though. The wizards are forms with a DataGridView: the first column holds a property name, probably with a trailing asterisk or padding on required rows, and the second column holds the value the user types. Without a responder, either wizard would stay open and the test would hang. That is why the two wizard paths have no coverage.

I want one small reusable helper rather than a separate handler per wizard. Given a title and a map from row name to typed text, it returns a Func<Form, bool>. The func checks that the form is a ViewWizard and that its Text matches the title. It then finds the first DataGridView with ProgramSupport.AllControls, and sets column 1 on each row whose trimmed column-0 name is in the map. Finally it clicks OK. Matching on the title matters because the Master Project Wizard chains into a Goals Wizard and a Rates Wizard, all of the same form type. Returning false for other forms lets me compose responders with ||, so one Answering call can handle the whole chain. I set the cell value as text, not as typed objects, because that exercises the wizard's own parsing the way a user's typing would.

For the master project test, CSVCheckingExistent.CheckAndCreateCSV runs first. The state regions probably come from that data, and the test asserts they are non-empty. I check several things: the description and company carry through; StateRegions is non-empty and StateRegion is the first entry; the benchmark takes the goal description "Target"; Rates holds a rate described "Land Tax"; and a ViewMasterProject is among the shell's MDI children. Checking Same for the first state pins down the default selection, not just that a state exists.

For the project wizard, I first create a blank master project through "Use Blank Master Project". Then I answer the New Project Wizard with a description, start and stop dates, and the "Property Manager" report template. Choosing a template probably triggers the report setup dialog, so I chain ReportSetupAnswer after the wizard responder. I write the dates with ToShortDateString so they round-trip under whatever culture the test machine uses. The start date I pick has no time component, so an exact Equal on ProjectStarts is fair.

Edge cases: the name cell might hold null, which would throw on ToString. Every row should carry a name, so a throw there would reveal a broken wizard, which is acceptable. Trimming both spaces and asterisks covers required-field markers. In the project test I assert Single on Projects, which confirms the wizard adds exactly one project to the blank master. The blank master may start with none; I still need to check that. I also assert the project shares the master's Rates instance by reference, since the project should inherit the master's rates rather than copy them.

No production code needs to change; this is test-only. The existing CloseAndDispose in finally keeps the shell from leaking between tests. What the tests pin down: each wizard's answers reach the model, the chained sub-wizards run, the inheritance and defaults hold, and the right MDI child opens, titled with the project's description in the project case.